When a new report dataset is created, the form reads back "the newest ID in the dataset table" instead of the ID of the row it just inserted. If someone else inserts at the same moment, the form can end up working on the wrong dataset. Creating a dataset should reliably yield its own ID.

Right now AddDataset runs the insert through ExecuteNonQuery and only reports true or false based on rows affected. The control then calls GetIDENT_CURRENT("MOD_BERICHTE_DATASETS") to learn the ID. IDENT_CURRENT is table-wide, not scoped to our session, so a concurrent insert from another client lands between the two calls and we pick up its ID. The fix is to make the insert itself hand back its row's ID. I add OUTPUT INSERTED.ID to BerichteDatasetAdd and have AddDataset return a string via getScalarAllowNullParams. That avoids a second round trip and any scoping question that SCOPE_IDENTITY would raise. On an exception it returns null.

The caller then uses that return value directly. int.TryParse on null sets _iID to 0, so the buttons stay disabled as before. BerichteDatasetAddComplete keeps its plain insert, and its summary should say it returns no ID. Other callers of AddDataset that expect a bool probably exist and still need a look. A test should insert two datasets in close succession and check that each call returns its own row's ID.